The names the undo code uses for its actions and outcomes no longer match what users see. An action called "Restore" is shown as "Revert", "Absent" is shown as "Restore", and "Kept" is shown as "Remove". This makes the result and preview windows hard to read and easy to get wrong. The internal names should follow the words in the dialogs. The result window should look and sort exactly as it does now. Its partial-undo warning should count every file that undo held back, except files that were not covered or were already as before.

The result form tallies three outcomes: Done, Left and Failed. It sorts failures first, then files left alone, then done files. It shows "Left" in muted text. The partial-undo warning counts files that are not Done and whose action appears on an explicit list: ConflictSkipped, NotFoundSkipped, RemoteChangedKept, Unavailable and VerificationFailed. The enums are being renamed across the project so their names match the labels `UndoPreviewForm.Describe` already shows, such as Revert, Restore, Remove, Move, CantRestore, NotCovered and AlreadyAsBefore. The outcome Left becomes Skipped. This form has to follow those renames.

For the outcome, I swap `UndoOutcome.Left` for `UndoOutcome.Skipped` in four places: the count, the sort key, the switch and the muted styling. The grid still displays "Left", so the user sees the same word. I keep that text on purpose rather than changing the visible wording as part of a rename.

The blocked count is the one real judgement call. I could rename each member of the allow-list, but that list has to grow every time a new hold-back reason is added, and a missed reason silently drops out of the warning. I'd rather state it by exclusion. A non-Done file counts unless its action is `UndoAction.NotCovered` or `UndoAction.AlreadyAsBefore`, because neither of those is a change the session left in place against the user's intent. The scope then widens: a failed file with any other action now counts too. That seems right for a warning about a partial undo, but I want to check it against how `UndoPreviewForm.PartialWarning` words its message. The `isUndoOfUndo` guard stays as it is, so an undo of an undo still shows no warning.

Everything else that matches on these enums has to move with them. That includes the preview form, the review view's use of the session outcome now called Temporary, and whatever builds the plan and result. Tests should pin down several things. Ordering stays failed, then skipped, then done, with paths compared case-insensitively. Skipped rows still read "Left". The blocked count ignores NotCovered and AlreadyAsBefore but counts a held-back conflict, and it is zero for an undo of an undo.